In the player-death RPC handler, the flag built from the sender's invader status is named as if it described the killer. Since the sender is the player who died, readers could wrongly conclude the killer is checked. The name should describe the victim, with behaviour unchanged.

The handler sets a boolean to true if either ModServices.Visit.IsInvaderPeer(sender) or InvaderTag.IsInvaderPeer(sender) reports the sender as an invader. It passes that flag as the last argument to Covenants.OnPlayerDied and uses it to decide whether to resolve titledKiller through CovenantTag. The comments agree that the sender is what gets checked. One says only an invader sender gets the killer named with a title. The sender is the peer reporting its own death, and the killer arrives as a separate value, so the sender is the victim. Calling the flag killerIsInvader describes the wrong player. It invites someone to "fix" the code by checking the killer instead, which would change who gets titled names.

I am renaming it to victimWasInvader rather than changing which peer is checked, because the current logic matches the comments. This is a pure rename with no change in behaviour. I still need to check that the matching parameter on OnPlayerDied and any similar names in the covenant code say the same thing. A test should confirm that when an invader sender dies, the titled killer name is still produced, and that for a non-invader sender it is not.